In the leaderboard panel, several locals and a field have names that say nothing about what they hold. The field for "my ranking" rows is called toplist02. The two grid locals are List01 and List02. The GoWrapper for the pvp scene is called skeinfo. A reader has to trace each one back to the child it came from ("TopRank", "MyRank", "back") before the code makes sense. The names should say what each thing is, in line with the same cleanup across the other panels. Behaviour must not change at all.

Right now the panel keeps two lists of topinfoUI row wrappers. toplist holds the overall top ranking. toplist02 holds the rows of the "MyRank" section, which the doc comment calls 我的排行榜. On every build both lists are cleared. Then the children of gcom's "TopRank" grid fill one list and the children of "MyRank" fill the other, through locals named List01 and List02. Later, a GoWrapper around the instantiated "hylm/scene/pvp" prefab is stored in a local called skeinfo before it is set on the "back" graph. None of these names says what the value is, and skeinfo is unclear enough that it could be read as something skeleton-related.

I'm renaming the field to mytoplist, the grids to topGrid and myGrid, and the wrapper to wrapper. These names follow the UI children they come from and sit naturally beside toplist. I'm keeping each declaration's form exactly as it is: topGrid stays an explicit GList, myGrid stays var, and the two Init calls keep their different casts (asCom versus as GComponent). Making those consistent is tempting, but it is a separate change, and folding it in would make this one harder to check. The other panels get the same kind of purely mechanical cleanup (closeBtn, newAttribute, continueBtn, list), so this one should stay just as narrow.

The field is also used in the refresh logic. There the check on its Count gates building tempranklist, and a loop calls Refresh on each row with the id, name, rank and a flag for whether the id matches mylistid. Every one of those uses has to move to the new name. So does the comment saying the row list must not hold more rows than tempranklist, which has at most 10. That constraint is real: the loop indexes tempranklist by the row count. It stays exactly as it is, because renaming must not touch any bounds. The field is private, so nothing outside the class should break. Still, I'll search the project for toplist02 in case something reaches it through reflection or a partial class, and I'll recompile to catch any reference I missed.

No behaviour changes, so there is nothing new for a test to pin down. The useful check is that the project still builds. A manual pass through the leaderboard should still show the top grid, the "my rank" grid with the player's own row flagged, and the pvp backdrop behind them.